Certificates imported without a private key are filed in the wrong Windows stores. Any certificate whose key usage includes key encipherment is treated as a signing authority, and ordinary end-entity certificates land in AuthRoot, where Windows trusts them as root authorities. Authority certificates should be recognised by their certificate-signing usage. Plain end-entity certificates should go to a store that gives them no authority trust.

Right now GetStore sends a certificate with a private key to My. Without a private key it asks IsCertSigning, which checks every X509KeyUsageExtension for the KeyEncipherment flag. When that matches, a self-signed certificate goes to TrustedPublisher and any other to CertificateAuthority. Everything else goes to AuthRoot. Both parts are wrong. KeyEncipherment is typical of TLS server and client certificates, so those get filed as authorities. Meanwhile a real CA certificate, which carries KeyCertSign and often CRLSign but not KeyEncipherment, falls through to AuthRoot. A leaf certificate in AuthRoot is trusted as a root, which is the worst possible place for it.

I'll switch the flag test to KeyCertSign and send the fallback to AddressBook, which holds other parties' certificates without conferring authority trust. I'm keeping the self-signed split between TrustedPublisher and CertificateAuthority as it is, and I'll bring the doc comments in line. Edge case: a certificate with no key usage extension counts as end-entity and goes to AddressBook. Callers that relied on AuthRoot probably need a look. Tests should pin all four paths: private key, self-signed KeyCertSign, issued KeyCertSign, and a KeyEncipherment-only leaf going to AddressBook.